On the map selection screen, pressing Next or Prev resets the display to Mission Mode but leaves Play clickable if a mode was picked on the previous map. No mode has been recorded for the newly shown map, so Play can start it without a chosen mode. After moving to another map, Play should stay disabled until a mode button is pressed for that map.

Right now the selection start-up writes SceneLock_0 and sets PlayButton's interactable flag to false, and only the mode buttons enable it. The Next and Prev branches change the map, call SceneName and ObjectivesTextMode1, show ObjectiveLevelText and set ModeNameText to "Mission Mode". They never touch PlayButton and never write SMode_ for the new map. If the player picks a mode on one map and then moves, the label says Mission Mode but Play still launches with whatever SMode_ value the new map already has, possibly none. One fix would be to have Next and Prev write SMode_ for the new map themselves. Instead I'll disable Play in both branches, so the player must press a mode button, and that button writes SMode_. This matches how start-up behaves. I also need to update the start-up comment, which says Next and Prev leave Play alone, and the comment in the Next branch.

The selection tests should assert that Play is not interactable after Next. The Prev-to-index-0 test should first press Mode1, then walk back with Prev, and assert that Play ends up disabled. That pins down the reset even when Play was enabled before the move.